Weekly recurring appointments seem to drift by an hour once Berlin switches to summer time. Each occurrence of a weekly series should show the same local start time as the first one, even when the series crosses a daylight-saving change. The calendar test should prove this.

The current weekly test adds an appointment 40 days from today and only counts how many times its Id shows up in a 30-day list, expecting 5. That catches a wrong interval but not a wrong time. Because it uses Date.Today, whether a DST change falls inside the window depends on the day the test runs. I probably need to fix the recurrence expansion so it steps in local wall-clock time rather than in fixed elapsed time. That part still needs a look.

To make the test repeatable, I pin the start to 2030-03-04. Berlin moves to summer time on 2030-03-31, so a 30-day window from that date always crosses the change. I give the appointment a StartTime of 7:00 PM and an EndTime of 8:00 PM. For each occurrence I capture the text of the time span that follows the Id link, and I assert that this gives exactly five "7:00 PM" values. That way the test pins both the count and the local time together.